Inspection uploads with photos have three problems. The progress bar stops short of 100% when photos go up in batches. For example, 3 photos in batches of 2 finish at 0.75. Photo upload throws when a check sheet has no readings, or when a measurement point reading has a null photo list or returns no point readings. After an image is posted, its site link is left in place while its other links are cleared. Progress should reach completion, these cases should upload cleanly, and images should be fully detached.

TotalUploads is set to one step for the main data group plus one per photo transaction, and PercentIncrease is its reciprocal. UploadPhotos sends photos in batches, though: one at a time at original size and two at a time otherwise. So fewer steps fire than were counted, and the bar stalls, which the existing comment even admits. I will count batches instead. That is the ceiling of photoUTs.Count divided by 1.0 for MaximumPhotoSize.evOriginalSize, or 2.0 for other sizes. Using doubles keeps the ceiling from being lost to integer division. Deriving the step count from how UploadPhotos actually batches is better than adding progress after the fact, but the two have to stay in sync. I should check that UploadPhotos really uses those batch sizes and that it adds one PercentIncrease per batch.

In the photo posting path, the readings query is a null-conditional chain. If checkSheet or its Readings is null, readings ends up null, and the foreach over it throws. I will iterate over an empty sequence in that case. Inside the SelectMany, MeasurementPointReadings?.Where can yield null, and z.Photos is read without a null check. I will guard Photos and fall back to an empty enumerable so the union does not hit a null inner sequence.

After an image is posted, its navigation references are cleared: ForAsset, ForMeasurementPoint, ForMeasurementPointReading and Photo. ForSite is left set, so I will null it as well. Tests should cover three things. Progress should total 1.0 for both odd and even photo counts under each size setting. A check sheet with null Readings should post nothing without throwing. A multi-point reading with null Photos or null MeasurementPointReadings should be skipped.